The input-panel option wrapper still reaches its caption through the element's old `Value` property. Its neighbours already use the element layer's reworked accessor-style API, so this class lags behind. Text in the constructor, the getter and the setter should come from the element's caption. Setting the same text should stay silent.

The option wrapper keeps no caption of its own. The constructor writes the caption straight onto `XInputOption`, and the `Text` getter reads it back from there. The setter compares `this.Text` with the new value, writes it to the element, and calls `RaiseTextChanged` only when the two differ. All three places go through `XInputOption.Value`. The surrounding wrappers (progress bar, radio button, separator) now call methods such as `Minimum()`, `Checked(value)` or `Label(value)` instead of properties. So this file should probably move to the element's `Text()` / `Text(value)` accessor. I still need to confirm against the element class that this accessor holds the displayed caption and that no old `Value` member is left.

The behaviour must not shift. The constructor still sets the caption directly and raises no `TextChanged`. The setter's guard still compares against the element's current text. Any other callers of the old member still need a look. A test should pin down four things: constructing with text raises no event, the getter returns the constructor text, assigning the same string raises nothing, and assigning a different string raises `TextChanged` exactly once and is read back.